In WndEnumerator, the static field that holds the target server's process id is named CServerId. The name is unclear: it reads like a server identifier or a class-prefixed type name, not a Windows process id. Readers of the window-enumeration callback have to work out what it compares against. The field should have a name that plainly says it is the server's process id, with no change in behaviour.

The class keeps three pieces of static state: the list of window handles, the EnumDelegate held so native code can call back through it, and CServerId. The constructor that takes processID stores it in CServerId. The other constructor sets CServerId to 0 and creates the delegate. GetServerWndHandles calls GetWindowThreadProcessId for each window and compares the returned iPid against WndEnumerator.CServerId before reading the window text. So the field is purely a process id filter, and its name hides that. I'll rename it to ServerProcessId, which matches both the constructor parameter and what GetWindowThreadProcessId writes into iPid.

This is a rename only. It touches the declaration, the comparison in the callback, and both constructors. The field is private static, so nothing outside the class should reference it. A quick search of the project is still worth doing in case anything reaches it through reflection. Behaviour stays identical: the type is still int, 0 is still the reset value, and the equality check is unchanged. No new test is needed. Any existing check that enumeration returns only windows of the given process should keep passing.